In the scrolling menu's button layout loop, the local holding each button's sprite is called `anotherSprite`, which says nothing about what it is. Other unclear locals across the project are getting clearer names too. Give this one a name that says it is the button's sprite, with layout unchanged.

In the loop that parents each menu button to the `ScrollingMenu` transform, `GetComponentInChildren` fetches the child `PackedSprite`. Its `width` is recorded in `listInitWidths`, and the same sprite is offset along `Vector3.right` by `i * (width + 20.0f)`. The local is named `anotherSprite`. That suggests a second sprite somewhere else, when it is simply the sprite of the button being laid out. I rename it `buttonSprite`. The name matches the comment about spacing buttons and sits well beside `buttonMessage` a few lines later.

This is a pure rename. The lookup, the width that gets recorded, and the position calculation all stay exactly as they are. Every use of the variable falls within this block, so nothing else in the file needs touching. No new test is needed. A quick look that buttons still lay out with the same 20-unit gaps is enough.